Printed tables currently tag every column with one of several cell kinds (data, label, header, default, normal, min-colour, max-colour), and each table picks its own. These kinds are being merged into a single one, so the structure 3D properties table must stop asking for the data kind. It should still list the same columns in the same order, for isotropic and anisotropic structures alike, including the optional thermal-expansion columns. The whole printing library needs to build against the merged cell kind so the tables keep printing as before.

Today `Structure3DPrinting` builds `PropertiesToDisplay` in three places. It always starts with a `BaseSection` first column that has an explicit width and height and `isFirstColumn: true`, but no cell kind. For an isotropic structure it then adds EA, EI, CoeffPoisson and PoidsSurfacique. When `_structure3D.Anisotropie` is set, it replaces the list with EAv, EAh, EIv, EIh, GAvh, GIvh, Vvh and PoidsSurfacique. Under a further condition it appends thermal-expansion columns: the horizontal and vertical ones for an anisotropic structure, otherwise the isotropic linear one. Every one of those value columns passes `typeCell: TypCell.Data`.

The need comes from `TypCell` itself. Across the library, callers pass many different members: `Data` here and in the combination table, `LabelCell` in `SurchargeAncragePrinting`, `Header` in `KreaPrintResultsTabComb`, `Default` in the synthesis component, and `Normale`, `MinColor` and `MaxColor` in the min/max results table. All of them are moving to one member, `TypCell.unique`. The lowercase name is unusual, and I won't read more into it than that. What matters is that every reference to an old member has to move, or the project won't build.

I'm keeping the argument explicit rather than dropping it and relying on the parameter default. Other call sites pass the cell kind positionally, for example `(name, TypCell)` and `(name, width, TypCell)`. Removing the argument there could shift which constructor overload gets picked. In this file the argument is named, so dropping it would probably be harmless. Still, writing `typeCell: TypCell.unique` keeps every caller uniform and leaves nothing to the default's value, which I still need to check. `BaseSection` keeps its current form with no cell kind, so it behaves as it does now.

Column names, their order and the branching on `Anisotropie` and on the thermal condition all stay as they are. The only difference is the cell kind each column carries. One point still needs a look: whether the renderer used the old kinds for styling, such as the header look or the min/max colouring. If it did, that styling has to be driven some other way, and the code that reads `TypCell` needs review alongside this change. The rest of the library also needs a search for remaining references to the retired members, including switch statements over `TypCell` and any constructor defaults.

A test should pin down the structure table for each combination: isotropic and anisotropic, each with and without the thermal columns. In each case it should check the column count, the property names in order, and that `BaseSection` is still the first column. A rendering check that the printed table looks the same as before would catch any styling that depended on the old cell kinds.